The settings queries select categories by bare numbers such as 43, 44, 172, 59 or 185. The numbers say nothing about which screen they mean, and the comments repeat them, so a reader has to look each one up in the category enum to learn what is offered on IoT plants, to MTS devices or to admins. The Philips Hue lookup has the same problem. Every category comparison in these queries should use the named category, and the comments should read the same way. Which items each query returns must not change.

Today each settings query builds an expression from comparisons like `s.SettingCategory == 43` and joins them with `Or`. The main settings builder picks 43 or 44 depending on whether the plant is IoT and has a P495 gateway. It adds 172 and 177 for MTS, 37 and 115 for admins, and 84, 78, 59 and 175 under their own conditions. `GetGeneralOptions` seeds on 44 and then adds 1, 47, 154, 2 and 188. The third-party query uses 136 and 181, and `GetAddThirdPartyIntegrationCommand` filters commands on 185. The code already has `Constants.ItemsCategory`. The alarm check even indexes `HasElements` with `ItemsCategory.AlarmOptions` and then compares against the bare 59 on the next line. The names exist; the queries just don't use them.

My plan is to replace every literal with the matching enum member cast to int: GeneralOptions, InfoDevice, ManageApps, NotificationOptions, GestioneUtentiEPermessi, Abilitazioni, VideoentryphoneOptions, CameraOptions, AlarmOptions, AmbientOptions, NetOptions, LocalSettings, ManageWebView, ChangeDefaultLauncher, Display, PhilipsHue, HomeKit and AddThirdPartyIntegration. The Hue lookup elsewhere gets the same treatment with BridgeHue and LampadeHue. I'm keeping the explicit `(int)` cast rather than comparing enums directly. `SettingCategory` and `CommandCategory` are probably plain int properties on the Realm models. Realm's LINQ provider is probably only happy with a simple constant on the right-hand side, so I'd rather not make it deal with an enum conversion in the expression tree. Casting a constant enum keeps the tree identical to what it is now.

The real risk is a mapping mistake. Before touching each line I need to check that every member's value equals the number it replaces. 43 must be GeneralOptions, 44 InfoDevice, 47 LocalSettings, 185 AddThirdPartyIntegration, and so on. Two similar-sounding names could easily be swapped, say ManageApps and ManageWebView, or GeneralOptions and InfoDevice. Either swap would silently move a screen between queries, or between IoT and non-IoT plants.

The comments also have to change. Several now say "category 43", "category 44" or "Category 154", and those should name GeneralOptions, InfoDevice and ManageWebView instead. The meaning stays the same: on IoT plants the two are mutually exclusive, and the web view entry depends on the external app being installed. The comment in the third-party query says the assignment replaces the seed rather than adding to it, and that this is harmless because the seed matches nothing. That stays accurate and stays as is; only the number inside the assignment becomes PhilipsHue.

Nothing else about control flow moves. The P495 and IoT conditions, the admin checks, the early exit when no AG is configured, the `OrderBy(OrderParameter)` calls and the loop's shared conditions all stay the same. Other files may still compare categories against literals. Searching for `SettingCategory ==` and `CommandCategory ==` across the project would show what's left. The Hue lookup is one I'm already changing.

For tests, the important thing is that behaviour doesn't change. One test should assert that each enum member I use has the exact integer value it replaces. That catches a mismatch cheaply, and it keeps catching it if someone later renumbers the enum. A second layer would run each query against a seeded Realm and check the returned category sets for the main combinations. Those are MTS versus non-MTS, admin versus not, IoT with and without a P495 gateway, and the third-party query with Hue and HomeKit toggled. The results should match what the numeric versions return.